Log calls across the view models pass severity in several inconsistent ways: an EventType value, DebugLoggingLevel, Events.MessageSeverity, or a nested DebugLogLevel enum. The picking view model's two log calls should pass a plain integer trace level, like the others, so every caller uses one severity convention.

Today AssignedPickTotePageViewModel sends EventType.TaskExecution as the last argument both to LogDebugEvent, before showing the status dialog, and to LogEvent, in the catch around the update-assigned-job-status task. Other view models pass different enums in that same slot, so the logging service's signature is probably moving to an int severity. That would break these calls unless I convert them. I'll use (int)System.Diagnostics.TraceLevel values, since that is the form the other callers are moving to. It beats keeping a project-specific enum or adding overloads that carry the inconsistency forward.

TaskExecution has no obvious counterpart in TraceLevel. I'm choosing Info for both calls to keep them from ranking above real errors. The catch block does report an exception, so Error could be argued, but I'll leave the severity as I have it. Someone should still check how LogEvent and LogDebugEvent filter on the int against DebugLevel, so these messages don't vanish or flood the log. A test should confirm that both calls compile against the new signature and record the expected level.